The data dictionary tree control no longer builds against the current CCDB interop. It still uses schema-type values that the enum no longer has, and it imports the CCProject and CCOptions namespaces. With two classes named BaseCacheItem in play, it is also unclear which one each reference means. Separately, looking up a cache item by access path always returns null, so anything that resolves a catalog, schema or table by path finds nothing. The control should compile, and when a base is selected its cached catalogs, schemas and tables should be findable by path.

Right now the two GetItem overloads are stubs that return null, whatever path they get. The flat base cache (_baseChache) is also never pointed at the base being selected in the selection method. That method opens the schema, asks OMWrapper.SelectBase to switch, and builds a ConnectionWrapper, but _baseChache.CurrentBase is left as it was. So even a working GetItem would walk the wrong base or an empty one. Both gaps need closing together.

For GetItem(accessPath, baseItem) I walk the path the way GetFields does. I start at baseItem and call GetChildItem for each part. I return null as soon as the current item is null or has no ChildItems. A path with a missing catalog, schema or table then gives null, not an exception. An empty path gives back baseItem itself. The single-argument overload just starts from _baseChache.CurrentBase.

In the selection method, after connection.OpenSchema(), I call _baseChache.SelectBase(connection.Name) and copy connection.DDFile into CurrentBase.CCSFile. Only when CurrentBase.Connection is still null and connection.GetConnection() returns something do I attach that connection and run AddNewTablesFromBase(CurrentBase, false). That way the tables are read into the cache once per base, not on every reselection, and a base with no live connection is left alone. If a connection is already attached, re-selecting the base does not reload the tables; that is what I want, though a refresh path elsewhere probably has to handle stale tables.

The build breakage has two sources. The first is the enum: osTables and osColumns are gone from CCDB.OpenSchemaType, and the other readers in this change are moving to DBSchemaCatalogs, DBSchemaSchematas and DBSchemaTables. osTables maps directly to DBSchemaTables. osColumns has no counterpart among those values, so for now the second call becomes DBSchemaTables too. That makes it a repeated table read. Whether the cache-check loop after it still needs column metadata, and how to get it, needs a look before I rely on it. The second source is the usings. I drop CCProject and CCOptions. Then I write Database.BaseCacheItem explicitly wherever a tree node's Tag is tested or cast: the query refill, the path-from-node helpers, the add-table paths, the node search and GetNode. The flat-cache code (GetItem and the catalog loop) keeps the unqualified name, which probably resolves to DataDictionaryTree.BaseCacheItem from the enclosing namespace. The companion file already spells that out in AddNewTablesFromBase.

I could alias one of the types instead of qualifying each use. But the qualification makes every tag check read as "this is a tree-node cache item", which is exactly the distinction that was blurred. And it matches the explicit DataDictionaryTree.BaseCacheItem in the other file. Other readers in the project change the same way, for example ConnectionStates.Open and the split catalog/schema/table reads. I'll check that nothing else in this control still uses the old enum names or the removed namespaces.

A test should select a base with a live connection and confirm that CurrentBase has its Connection and CCSFile set. It should confirm that GetItem with a catalog/schema/table path returns the matching cached item. It should also confirm that a path with a nonexistent middle level returns null. Selecting the same base again should not add duplicate tables, and GetNode and the tag-based helpers should still find tree nodes tagged with Database.BaseCacheItem.